The BLE modulation limit getters in the SRW functions choose their limits by matching the auto-identified segment's packet type against names that do not follow the packet type naming used by the limits configuration code. Each category is meant to be one of 1M LE, 1M LE with CTE, 2M LE, 2M LE with CTE, or long range. Every place that branches on the packet type should use the same five categories, so the project builds against one consistent packet type and each segment gets the right Δ F1, Δ F2 and ratio limits.

Each modulation limit property works the same way. When the segment is a BluetoothAutoIdentifySegment, it switches on autoIdSeg.BlePacketType and returns a field from BleModulationMeasurement. Today the cases are named Advertisement and HighDutyCycle for the base limits, BLE2Mbps and B2LE2Mbps for the B2LE limits, and LRCoded for the BLR limits. An unknown type throws InvalidOperationException. The limits configuration code that builds the tabs uses its own names for the same packet type, such as Ble, B2Le, Blr, BLE_ADV, BLE_DT and GeneralPurposePacket, and those names differ from file to file. The packet type is moving to one set of members, B1LE, B1LEC, B2LE, B2LEC and BLR, so these getters have to use the same names.

The cause is naming drift, not a logic error, so the mapping has to stay exactly as it is. Advertisement and HighDutyCycle both return the base limits, and they become B1LE and B1LEC, the 1M uncoded type and its CTE variant. BLE2Mbps and B2LE2Mbps both return the B2LE-prefixed limits, and they become B2LE and B2LEC. LRCoded becomes BLR. The modulation configuration code already pairs B2LE with B2LEC and B1LE with B1LEC when it picks the initial tab, so the grouping here agrees with how the tabs are chosen.

I considered two other approaches. One is to give the CTE variants their own modulation limit fields, the way the transmit power and carrier drift code has separate CTE configs. That would change behaviour and needs new configuration, so it is a separate decision. Nothing in BleModulationMeasurement has CTE-specific modulation limits today. The other is to keep the old names as aliases on the enum. That would hide the inconsistency instead of removing it and would leave several names for one value. A plain rename of the case labels is the smallest correct step.

Some edge cases need care. For Δ F2 max lower limit and the Δ F2 average/Δ F1 average ratio, the BLR case still checks autoIdSeg.BlrCodingScheme against BleLRCodingScheme.S2. It returns the base limit only for S2 and throws for any other scheme. That inner logic is untouched; only the outer label changes. The Δ F1 max lower limit exists only for BLR. All four other types must still fall into the explicit throw, and anything else still hits the default throw. The comment above that throw still says advertisement/HDC and BLE2M/B2LE2M, and it probably deserves new wording later. The non-auto-identify branch below each switch does not change.

Whatever else references the old member names, including the enum definition itself, other limit owners and any serialized or persisted packet type values, probably has to move at the same time, and I still need to check those. If packet types are stored by name in XML settings, renaming members could break loading existing configurations. Serialization attributes or a migration may be needed.

A test should go through every getter and all five packet types and check which field comes back. B1LE and B1LEC should give the base limits, B2LE and B2LEC the B2LE limits, and BLR the BLR limits. For Δ F2 max lower limit and the ratio limit, it should cover BLR with S2 returning the base value and BLR with another scheme throwing. Δ F1 max lower limit should return the BLR value only for BLR and throw for the other four. A value outside the enum should reach the default throw in every getter.